Cleanup in the plan catalog object's LoadChildren calls FinalReleaseComObject on the cursor without checking what kind of object it holds. If the cursor is not a COM object, the release call throws in what should be harmless teardown. The AppRef lookup should also be made more direct.

Today the code gets the running application by calling Type.GetTypeFromProgID("esriFramework.AppRef") and then Activator.CreateInstance on the type. It then casts the result to IApplication and IGxApplication to cache the catalog. That two-step form can be folded into a single CreateObject call on the ProgID. It is the same ProgID, and an AppRef still only resolves inside a running ArcGIS application. The other places that build an AppRef should probably get the same change so they stay consistent.

In LoadChildren, pCursor is released with Marshal.FinalReleaseComObject whenever it is not Nothing. FinalReleaseComObject throws ArgumentException when the object is not a COM object, for example a managed wrapper or stub. So I keep the Nothing check and also require Marshal.IsComObject(pCursor) before releasing. I do not want to wrap the cleanup in a Try, which would hide real failures. The cursor cleanups elsewhere should get the same guard. A test should pin down that LoadChildren still returns pGxArray when pCursor is not a COM object.